When the collector max capacity setting is lowered below what a placed collector already holds, its hover text still shows a countdown, as if the collector were still filling. A collector at or over its capacity should show no timer, so players aren't misled.

TimeLeft's full check returns an empty string only when GetLevel() exactly equals m_maxProduct. Once the config is edited down, a collector holding 10 with a new maximum of 5 fails that check. It falls through to the owner check and the time calculation, so the orange section gets a countdown that will never finish. The fix is to treat any level at or above m_maxProduct as full, by changing the comparison to >=. I could clamp the stored level whenever the capacity drops, but that would throw away ore the player already produced. The interact path should still hand out everything stored.

The test goes into the existing full-collector case. Right after the collector reports 10 of 10, I set Plugin._maxProduct to 5 through GameFixture.Set. I assert the hover text contains "( 10 / 5 ) <color=orange></color>", which shows the new cap is picked up and the timer is empty. I restore the value to 10 in a finally block so the later steps are measured at the original capacity. Those steps are the Interact call returning 10 BGP_SilicaOre and the world stepping. Whether the collector reads the config live or through a reconfigure hook is probably worth a quick check.